The SOAP connector web API starts up without its designated pod API port. Whatever port host startup falls back to is used instead. The API should start on the connector's own default pod API port, so it is reachable where the platform and tests expect it.

Today the web API's entry point builds a HostSettings and calls Initialize. It passes args, the module name and short name, and the service and web service ids and names taken from CommonSOAP64. No port is passed, so the host chooses one by some other means, probably a shared default or configuration. The service side already builds its ServiceSettings with CommonSOAP64.DefaultPodServicePort and DefaultPodStatusServicePort, so the API is the odd one out. The fix is to also pass CommonSOAP64.DefaultPodApiPort into Initialize. Hard-coding a number in Program, or relying on the appsettings file, would split the port definitions across places instead of keeping them with the other connector constants.

This needs an Initialize overload that accepts the port, and DefaultPodApiPort has to exist on CommonSOAP64. Both still need a check. The assignment to Startup.HostSettings must still happen before BuildWebHost. A test, such as the web API fixture that runs ApiHost.Run against a temporary data folder, should confirm the API answers on the expected port over loopback.